In SlitherNodeBody, the override that builds the snake's body geometry names its two target meshes "head" and "shadow". The second buffer set is also called "shadow" even though it holds glow quads. The first mesh is really the whole skinned body, and the second is the pulsing glow layer: its UVs come from the Glow texture cache and its intensity is packed into Z. The misleading names make the code hard to follow and invite mistakes when someone edits the glow logic. Rename them so each name matches what the data is, with no change in behaviour.

Right now the override receives two meshes under the names headMesh and shadowMesh. It fills the first from m_Vertices, m_SkinUVs and m_Triangles. It fills the second from m_ShadowPositions, m_GlowUVs and m_ShadowTriangles. Inside the rebuild loop, the "shadow" positions are quads built around each core node, scaled by glowWidth. Z carries glowIntensity, which comes from a sine of lightIndex and Time.time using m_GlowParams. The UVs come from AcquireCacheUVs with GameSettings.TexType.Glow. Nothing in this path computes a shadow. It is entirely the glow layer, and the first mesh covers every body segment, not only the head.

The naming mismatch is the only problem. The glow UV and index lists are already called m_GlowUVs and m_GlowIndices, so the code is half-renamed. Anyone reading the method sees "shadow" positions paired with "glow" UVs and has to reverse-engineer that they are the same thing. I want one consistent vocabulary. The body mesh becomes simply mesh. The second mesh and its positions, triangles and local offset all take the Glow prefix, matching the lists next to them.

I could instead rename the glow lists to "shadow", which would touch fewer identifiers. That would bake the wrong concept in further, because the texture type passed is explicitly Glow. I could also add comments explaining that shadow means glow, but comments drift and the names would still mislead at every use site. Renaming toward what the code actually does is the clearer fix.

The override's parameter names don't affect the signature's binding in C#, because overriding matches on types. Renaming headMesh and shadowMesh is therefore local to this class. The base class SlitherBody probably still uses its own parameter names, and it is worth a look later for consistency. Callers that use named arguments against the base declaration are unaffected, since they bind to the base's names. The static lists are private to this class. I need to make sure every reference is renamed together: the declarations, the Clear calls at the top of the rebuild, the Count read for the quad offset, the four Add calls, the AddTriangle call and the SetMesh call. A stale reference simply won't compile, so the compiler checks for anything I miss. There is no existing field named m_GlowPositions or m_GlowTriangles, and no local named glowOffset or mesh in the scopes involved, so nothing collides.

Behaviour must stay identical. That covers the skip-first-update early return, the order of UpdateSkinArray before rebuilding, the glowIntensity > 0 guard that leaves the glow mesh empty when the pulse is non-positive, and the shared static buffers. Those buffers are reused across bodies, so the rule that a mesh is set before another body rebuilds still holds unchanged.

For verification there is no new logic to pin down. A useful check is that, for a given body, fixed camera AABB and fixed time, the vertex, UV and triangle counts of both meshes match before and after. It should also confirm that the glow mesh stays empty when every glow intensity is non-positive. Beyond that, compiling cleanly and a visual check that the glow still pulses along the body are enough.